Parsing a downloaded rate component (DLL) file header for a 9-digit meter gives the wrong number of pieces, because it is read from where a 7-digit meter's header puts it. Both meter lengths should yield the correct piece count, since the header drives how the download is handled.

The constructor reads the meter as the first meterLen characters, the file type and date at offsets relative to meterLen, and the software version and reset flag from swStart. totalPieces alone uses a fixed Substring(18, 3). For a 7-digit meter, 7 + 3 + 8 is exactly 18, so the bug stays hidden. For a 9-digit meter the header is two characters longer, so position 18 lands inside the date and the piece count comes out as a mix of date digits and pieces.

I'll compute the offset as meterLen + 11, the meter plus the 3-character file type and 8-character date. This matches how fileType and dllDate are already positioned, and a meterLen-based offset covers both lengths without a branch. I also want the class comment to list the field widths. swStart still needs a look to confirm it follows the pieces field for both lengths. A test should parse a 9-digit header and check that pieces, version and reset flag are correct, and should check that a 7-digit header still parses as before.